When a batch of files is routed and one row has stages that are not yet completed, the routed-on date is blanked. It then stays blank for every row after it, so later files lose the routed-on value the caller supplied. Each row should get the caller's routed-on value unless that row's own conditions blank it.

The method loops over rows and keeps routing state in variables. sRoutedBy, sRoutedTo and the stage and workflow IDs are locals set per row, but sRoutedOn is the method parameter itself. When bIsStagesNotCmpleted holds for a row, the code sets sRoutedOn to string.Empty together with sRoutedTo. That overwrites the caller's value, and nothing sets it back, so every later row runs with an empty routed-on. The existing comment already admits that the blanking "also applies to every later row."

I'll capture the incoming value once as sRoutedOnIn next to the other locals. Then I'll restore sRoutedOn from it at the top of each row's routing block, just before the team/WF_ID branching, and reword the comment. Renaming the parameter or replacing it with a per-row local everywhere would be cleaner, but it would touch every use. Restoring in one spot keeps the change small.

A test should route several rows where an early row has uncompleted stages and a later row has completed stages. The later row should then keep the caller's routed-on value, and the blanked row should still get an empty one.